The certificate print path in this view model is hard to read. The "not supported in OpenOffice" message is a hardcoded literal inside the method. The person and person-number arguments carry casts that look unnecessary. The most recent education document sits in a variable called lastCertificate, which suggests a certificate. I want it tidied so it reads correctly, with printing behaving exactly as it does now.

When ClientOptionManager.TemplatesType is "2", the method shows a MessageBox with an inline Russian string and returns before loading any data. Otherwise, if IsValidate passes, it loads the person with GetById((long)_person). It takes the newest EducationDocument by IssueDate from GetAll((long)_personNumber), or null if there is none, stores it as lastCertificate, and passes it on with the special document series and number. I'll pull the message from a shared print-type constant so the wording lives in one place. The constant must keep the current text, or users will see a different message. I'll rename the local to lastEducationDocument, since it holds an education document and not a certificate. The nearby view models get the same cleanup: ambiguous locals become activeCertificate, and redundant casts go.

Dropping the (long) casts is only a no-op if _person and _personNumber are already long, or if GetById and GetAll take their exact type. I still need to check both declarations and the DAO overloads. If a field turns out to be nullable, removing the cast could pick a different overload or move where a null fails. A test should pin down three things. TemplatesType "2" still shows the message and returns. The document passed on is the latest by IssueDate. Null is passed when the person has no documents.